The `GetEditorBckColor` method on the ActiveX editor wrapper names its output parameter `o_ulSelClr`, which reads as a selection color even though the method returns the editor background color. The parameter name should say background color, so that callers and IntelliSense don't mislead anyone.

Right now `GetEditorBckColor` checks that `ocx` is not null, throwing `AxHost.InvalidActiveXStateException` if it is. It then forwards a `ref System.UInt32 o_ulSelClr` to `ocx.GetEditorBckColor`. The name looks copied from a selection-color accessor. The neighbouring `SetOrgBckColor` already uses `i_ulBckClr` for a background color, so `o_ulBckClr` matches the existing convention. I'm renaming the parameter in the signature and in the forwarded call, and leaving the type, the `ref` modifier and the null check alone. Nothing changes at runtime.

This is a public virtual method. Any subclass that overrides it keeps compiling, because C# override parameter names don't have to match. Callers that pass the argument by name (`o_ulSelClr:`) would break, though, so I still need to search the project for named-argument uses and for overrides. The underlying interface declaration probably has the same misnaming and should get a look too. No behavioural test is needed. A build confirms the rename.